MainCamera is hard to read and maintain. The `ray` field is declared as `object`, so every raycast has to cast it back to `Ray`, which hides its real type. Local variables carry vague names such as `gameObject` and `flag`, and `gameObject` also shadows the component's own `gameObject` property. A reader has to trace each use to learn whether a variable holds a button, the gem display or the lamp. The small MainCameraFix script has the same problem with its `sd` field. The camera should behave exactly as it does now, with code that says what it means.

Right now MainCamera keeps the result of `camera.ScreenPointToRay(Input.mousePosition)` in a field typed as `object`. The value is boxed on assignment, and the one call site in `Update` casts it back with `(Ray)ray` before `Physics.Raycast(..., out hit)`. The field is only ever assigned a `Ray` and only ever read as one, so typing it as `Ray` costs nothing. It also removes the cast and the boxing on each click. Behaviour stays the same because the same value reaches the raycast.

The locals are the main readability problem. In the method that walks indices 45 down to 1 looking for "Maslyatnya" objects, the found object is named `gameObject`. That shadows the inherited `gameObject` of the MonoBehaviour, so a later edit could easily touch the wrong object. The loop also tests it with `(bool)gameObject`. I'll rename it `buttonObject`, since it gets a `Buttons` component and its x position moves the camera. The same name, `gameObject`, appears in `DoStart` for the instantiated "GUIShowGems" prefab, which I'll call `gemDisplay`, and in `sLamp` for the "Ligh" child, which I'll call `lamp`. The renames stay inside each method. Nothing outside those methods refers to them, so no other code has to change.

The `bool flag = true` locals in `DoStart`, `sLamp`, `AInterface` and `Update` are only compared against `Co`, `ClicK`, `stFuS.OPT_CAM` and `inito`. One option is to delete them and test the bools directly. That is the more complete cleanup, but it changes every condition, and the aim here is a low-risk rename. Renaming `flag` to `on` makes `Co == on` read as "ortho mode is on" and leaves every comparison intact. I'm keeping that narrower step.

For the button check, Unity's `UnityEngine.Object` has an implicit bool conversion, so `if (buttonObject)` means the same as `if ((bool)gameObject)`. I'll drop the explicit cast there. The `(bool)GUIo` check in `Update` stays as it is. In `DoStart`, `gemDisplay` starts as null and is assigned in both branches of the `Co` test before its parent is set, so the rename does not affect that flow. The `OrSize` scaling in ortho mode also stays. In `sLamp` the colour still uses the integer division `stFuS.bCr / 255`. I'm leaving that alone because it is not a naming problem, though it probably deserves a separate look.

The companion MainCameraFix script has the same issue. Its field `sd` holds the result of `GameObject.Find("Camera(Clone)")`, and the object destroys itself once that clone exists. Renaming the field to `cameraClone` says what it holds. The existing comment about running every frame still applies unchanged.

Since nothing should change in behaviour, the checks are about equivalence. A click on a "CancArea", "ButtoN", "GeM" or "HolyTower" collider should still set `ClicK` and stop the drag pan. The camera should still snap to the x of the highest-numbered active Maslyatnya button. The gem display should still be created and parented under "GUI" in both camera modes. The lamp intensity should still be 2.7 or 1.8 depending on `OPT_CAM`. MainCameraFix should still remove itself once a camera clone appears. A compile check also matters, since `ray` must now accept only a `Ray` and `hit` still gets its value from the `out` parameter.